The archive menu commands no longer build against the current set of referenced libraries and namespaces. The error-dialog captions that show the domain name fail to resolve. The commands need to compile again and still show the same captions on failure.

This command shows two error boxes: one when the template document can't be created in the Document Explorer, and one when document creation throws. Both build the caption from Domain.DomainManager.Instance.Domain plus a suffix. The qualifier Domain is probably now ambiguous or resolves to something other than the namespace that holds DomainManager. The same kind of clash appears elsewhere in this update: Document now has to be written out as Aspose.Pdf.Document or Aspose.Words.Document. Some call signatures, such as Checkout, Checkin and Upload, now take an extra argument.

I'll refer to DomainManager directly and rely on the file's existing using directives. I still need to check that an unqualified DomainManager resolves to the intended class. The other menu commands that use the same pattern need the same edit. Caption text and message icons stay as they are. A test only needs to confirm that the project compiles and that the captions still start with the domain name.